A brand-new player with no saved tutorial step starts at step 0 and never enters the tutorial. A saved step is also not picked up again when the profile loads. New players should start in the opening tutorial (the arriving train). Returning players should resume at the step they saved.

Right now, when the profile is deserialized, a missing "tut" field falls back to 0. Nothing in this load path starts the tutorial from the stored value. So a fresh profile begins outside the tutorial flow, and a saved step is only a number until something else acts on it. I want the default to be TranStateNums.TRAIN_FOLLOW, so that a new player begins with the train. After loading, any step other than TranStateNums.NONE should be handed to Training.resume.

Putting this in the load path keeps it in one place. Tests then no longer have to set tutstep, force Training.Active, or call changeState by hand. I still need to check that an old save storing 0 maps correctly, and that NONE really means "finished". Training.resume has to exist and put the right state in place. The tests should confirm three things for a new player: Training is active, tutstep equals TRAIN_FOLLOW, and the train is ARRIVING and moving. They should also confirm that a saved later step reopens the training window at that step.